The desktop client's User-Agent string "RenteMex-Desktop/0.8.1" is hard-coded. The shared JSON HTTP client has one copy and the installer download path has another. Every release risks the copies drifting apart or going stale. Both should report the same value, defined in one place.

Right now the static constructor of HttpJson calls ParseAdd on the client's default headers with the literal "RenteMex-Desktop/0.8.1". The release channel's installer download sets the same literal again with TryAddWithoutValidation. If someone bumps one of them and forgets the other, the control-plane fetch and the installer fetch identify as different versions. I'd rather both read a single value from Endpoints, so I'm pointing both at Endpoints.UserAgent instead of just syncing the literals. That way a version bump touches one place. The same consolidation is happening for the storage root and the release control URL elsewhere.

While I'm here, the Timeout assignment spells out System.Threading.Timeout.InfiniteTimeSpan. I'll shorten it to Timeout.InfiniteTimeSpan. I still need to confirm that Timeout resolves to System.Threading here and not to some local member or type. The other default headers, no-store cache control and the JSON Accept, stay as they are. A test should check that the client's default User-Agent matches Endpoints.UserAgent. It should also check that the value parses as a valid product token, because ParseAdd throws on malformed input, and here that would happen in a static constructor.